A few spots in the artwork list form are confusing to read and slightly wrong in intent. When the student roster is already complete, the form's opacity is set to an out-of-range value that only works because WinForms clamps it. The tooltip check reads the maker cell by position while the next line reads it by column name. The status text for a zero 3D-work count uses pointless string interpolation. I want these tidied so each says plainly what it means, with no change in behaviour.

The `Opacity` property of a WinForms form is a double from 0 to 1. The current code sets it to 100 and relies on a comment saying any value of 1 or more is fully opaque. Setting it to 1 says the same thing directly and the comment is no longer needed. In the save path, `cBld` is assigned an `OleDbCommandBuilder` that is never read. The existing comment already explains that building it is what attaches it to `oAdp作品`. So I can construct it without a variable, and the comment still makes sense. In the cell tooltip handler, the empty check uses `Cells[2]`, but the id is then read from `Cells["制作者ID"]`. Using the name in both places keeps the check and the read on the same cell even if columns move. I assume the column at index 2 is `制作者ID`. That still needs a look in the grid's column setup, because `e.ColumnIndex != 2` keeps its numeric index. If it is a different column, this is a real behaviour change, not just cleanup.

The two status-label assignments interpolate the literal 0 into `$"内、立体の個数：{0}個"`. A plain literal gives the same text, so I replace both. No other file needs to change. A test should confirm that the form is fully opaque when the roster is complete, and that the status label shows "内、立体の個数：0個" in both empty branches. It should also confirm that hovering over an empty maker cell still shows no tooltip, and that saving still updates modified rows.